Android resource references across the app are inconsistent. Some are fully qualified as Droid.Resource, some use camelCase, PascalCase or mixed identifiers. We want every resource reference in the Droid app to follow one snake_case naming convention with unqualified Resource access, so the resources stay consistent and easy to find.

In the Bluetooth module activity, the home-as-up indicator is set either to close or to clear depending on TypedViewModel.CancelEnabled. Both calls reach the drawables through the fully qualified Droid.Resource.Drawable. Everywhere else in the app the code writes plain Resource, which resolves inside the Droid.App namespaces. The qualified form stands out, and it probably dates from a time when a Resource name clashed. As the wider resource cleanup moves to snake_case names, I want every reference to use the same unqualified Resource form.

Here I only drop the Droid. prefix. The drawable names close and clear are already lowercase, so they stay as they are. The behaviour of both branches stays the same. Cancel enabled shows close with the home button enabled, and cancel disabled swaps in clear with the home button disabled, so no close icon remains visible. I still need to check that Resource resolves to the app's own generated class in this namespace and not to a library's Resource class. A build, plus opening the screen with cancel both on and off, should confirm that the correct icons appear.